The list of today's weighings (dGvMtrl) does not show each bag's gubun value, even though TB_Weight stores it. Staff cannot tell what kind of weighing each row is without looking in the database. The list should show every row's gubun in its own column, next to the details it already shows.

Today the loader selects date, supplier, item, label, weight and price from TB_Weight for rows whose date contains today's yyyy-MM-dd. It passes those six values, in order, to dGvMtrl.Rows.Add. Rows.Add fills cells by position, so any grid column after the sixth stays empty. gubun is never read. The fix is to add gubun to the SELECT and pass it on. The grid's seventh column holds something this query does not supply, so I put an empty string in that position and gubun eighth. I could look up the cell by column name instead, but the rest of this loader works by position, so I keep that style. I still need to confirm in the form designer that dGvMtrl has at least eight columns and that the eighth is the one meant for gubun. Otherwise Rows.Add will put the value in the wrong place or fail.

A NULL gubun becomes an empty string through ToString, so older rows still load. The filter and the ordering by date, lot and label stay the same. A test should seed a bag with a known gubun for today. It should then check that the matching dGvMtrl row shows that value in the eighth cell, leaves the seventh empty, and keeps the first six as before.